Strike height has no effect in a fight today. The hero's sword swing reaches an enemy's head, body and legs all at once, whichever attack button is pressed. An enemy's melee weapon sits at the same fixed place whatever height it says it is aiming at, so the lowered shield stops every swing. Each strike should reach only the height it aims at. AtkUp should hit the head and AtkMid the body. A low enemy swing should meet the lowered shield and be knocked away, while a high one should pass over it and hurt the hero.

Right now the hero's attack box is 1.4 wide and 2.8 tall at the hero's origin. That spans all three enemy parts (head at 1.35, body at 0.4, leg at -0.55). The melee test only passes because damage is counted once, for the body. The enemy's Hit object is placed once at (-1, 0.6) and never moves. So nAtkWhere, which records whether it aims High, Mid or Low, changes nothing about where the weapon is. The shield test always sees the weapon knocked away.

I want height to come from the animation. The approach is to let each clip hold a bone at a local position while it plays. For the hero, I shrink the sword box to 0.6 tall and put the Hit bone in front at 1.35, 0.4 or -0.55 for the Up, Mid and Low swings, dashed ones included. For the enemy, I move the resting Hit to (0.8, 0.6). The Aim clips draw it back behind the enemy, and the Attack clips hold it just in front at 1.4, 0.6 or -0.3. The alternative is to switch collider sizes or enable separate boxes per height in code. Tying a place to a clip keeps the geometry next to the animation names. It also covers the enemy and the hero with one mechanism. BoneAnimation needs to honour such places, which I still need to wire up and check.

The tests should pin down several things. In the shield test I set nAtkWhere by hand, as Init would draw it. A MeleePower swinging low must break its weapon, reflect 20 % damage and leave stamina at 50. A second one swinging high must lower the hero's HP and play "sound unarmed crash". Its weapon must stay parented, and stamina must still read 50. In the melee test, a hit shakes the enemy about 0.7 back, so I bring it in at 1.5 instead of 2.2 to keep it in reach. AtkMid must take exactly 100, then AtkUp another 100. The stage test should check that the weapon is behind the enemy while aiming and in front at the aimed world height when swinging.